The long star-hit mark's audio does not fade out properly. If more time is left than the fade length, it never fades. Otherwise the fade routine never finishes, and retriggering stacks routines. The sound should hold, fade over the final fade length, stop, and restart cleanly.

Today `_FadeOutAudioRoutine` has a single loop guarded by `_leftTime < _fadeTime`, and its body only ever subtracts from `_leftTime`. When the mark starts with more time left than the fade length, the condition is false at once, so the routine exits without fading. When it starts below the fade length, the condition stays true forever, so the routine runs until the object is disabled. The starting method also resets `_audio.volume` to `SystemSettings.MusicVolume` and calls `StartCoroutine` without stopping an earlier run. Retriggering can therefore leave two routines lowering the volume together.

I am splitting the routine into two phases. The first is a wait loop that counts `_leftTime` down while it is above `_fadeTime`. The second fades while `_leftTime > 0`, so the routine now ends on its own. Flipping the one comparison would not work, because that loop would then skip the fade once the threshold is crossed. If `_leftTime` already starts at or below `_fadeTime`, the wait is skipped and the fade begins at once from music volume. If it starts at zero or below, nothing fades.

Before starting, I call `StopAllCoroutines` so a restart replaces the old run. I still need to check that this behaviour runs no other coroutine that this would cut off. A test should check four things: volume holds at music volume until the remaining time reaches the fade length, then declines, the routine ends once no time is left, and a retrigger mid-fade leaves only one routine running from a reset volume.